The code refers to enum members inconsistently. Transfer-failure reasons, dialog responses, video player modes and identification update modes are named differently from place to place. As a result, a flag set in one place does not match the flag checked in another. For example, the story video helper builds player modes that the Android player and view model never look for, so close-at-end, the close button and the CTA countdown do not take effect. Every caller should use the one canonical set of member names so the features work end to end.

In the money-transfer helper, `TransactionFailureReasons.InvalidName` and `InvalidAccountNumber` pick the beneficiary error dialog. The delete-beneficiary confirmation compares the result to `DialogResponse.Positive`. The story video config is built from `VideoPlayerModes.Close`, `ExitAfterEndOfVideo` and `ShowCta`. Elsewhere, the Android player checks for `Native` and `Underplayer`, and the video view model checks for `Text`. So producer and consumers never agree on a mode. The enum definitions were probably settled on `CanClose`, `CloseInEnd` and `ShowCTA`, on `DialogResponse.Ok`, and on `InvalidBeneficiaryName` and `InvalidBeneficiaryAccountNumber`. Those definitions still need a look to confirm.

I want to align every caller to the single set of names, not add aliases or mapping layers. Aliases would keep two vocabularies alive, and this mismatch is exactly what hid the broken video behaviour. In the helper, the branch order stays as it is. `canClose & closeInEnd` gives both `CanClose` and `CloseInEnd`. `closeInEnd` alone gives `CloseInEnd`. `showCTA` gives `ShowCTA`. With none of these, the modes stay null. The dialog checks keep their meaning: only the confirming button proceeds, now written as `Ok`.

The same alignment has to reach the other modules. That covers the biometric, recharge, transactions, QuavoZo and bill-payment dialogs, the Android video player, the camera flow's `IdentificationUpdateMode` cases, and the bill-payment flow's update mode and document type. Other unseen callers probably need the same pass before the build is clean. Tests should check three things. First, the modes the helper builds for each flag combination are the ones the player checks for completion and for showing the close button. Second, a CTA video starts its countdown. Third, each beneficiary failure reason shows its own dialog.